The board-building and game-loop code is cluttered with numeric conversions that do nothing: integer random draws wrapped in double casts and Math.Ceiling, an integer quotient passed through Math.Floor, redundant int casts, and a call to fetch the executing assembly whose result is thrown away. This noise hides what tile ids, orientations, prize types, prize coordinates, the straight-tile limit and frame timing actually are, and invites readers to suspect rounding that never happens. I want this code simplified so its intent is plain, with gameplay, random ranges and frame pacing staying exactly as they are now.

In the tile generation, the id is drawn as (int)Math.Ceiling((double)random.Next(rand)). Next already returns an int, so converting it to double, taking the ceiling of a whole number and casting back yields the same value. The existing comment even says Math.Ceiling on an int changes nothing. The same wrapping appears around the orientation draw (Next(1,5) for id 0, Next(1,3) otherwise), the prize type draw (Next(5) above level 3, Next(4) otherwise), and the prize x and y, which are Next(4)+1 for values 1 to 4. Each of these can become the plain call with identical results, and I keep the comment on the id draw without the now-pointless remark about Math.Ceiling.

The straight-tile limit is the one I need to read carefully. It computes (level-straightTileLevel)/(straightTileIncFactor), casts that quotient to double, then applies Math.Floor. The cast sits outside the division, which tells me the division is probably integer division, so the quotient is already whole and Floor does nothing. That holds for a negative numerator too, when level is below straightTileLevel: C# truncates toward zero, and Floor of the already-truncated integer leaves it unchanged. Comparing straightCount to an int instead of a double changes nothing. I still need to confirm that straightTileLevel and straightTileIncFactor are integer fields. If either were floating point, dropping Floor would change the threshold, and I would keep it.

The other spots are similar. mEdge casts both t1 and t2 elements to double before dividing by 2.0. Dividing by the double literal already promotes the sum, so the casts can go. For board indices the integer sum cannot overflow. In the frame loop, haltTime casts 1000/fps to int. If fps is an int, the division is already integral and the cast is noise. If it were a double, removing the cast would not compile when assigned to int haltTime, so the compiler guards that case. The 40 ms frame in the comment stays the same either way. In DrawLoading, Assembly.GetExecutingAssembly() is called and its result discarded. It has no effect, so I delete it along with its comment.

I am deliberately not reworking the logic these expressions feed, such as the probability scheme for id or the clamping of newType to 0. Doing that would change gameplay, and the aim here is readability only. The same tidy-up applies in a couple of neighbouring places, such as the eased y assignment and the sound-setting parse. I'll handle those in the same spirit.

After deleting the assembly call, I should check whether the System.Reflection import is still used in this file. It may now be unused. I also want a build with warnings on to confirm no implicit-conversion error appears at the straight-tile comparison or at haltTime.

Tests should pin the ranges and thresholds rather than specific random values. With a seeded Random, ids should lie in 0 to rand-1, where rand is 15-level floored at 5. Orientation should be 1 to 4 for id 0 and 1 to 2 otherwise. Prize coordinates should be 1 to 4, and prize types should stay within 0 to 2 above level 3 and 0 to 1 otherwise. The straight-count threshold should be checked at levels below, at and above straightTileLevel, including a negative numerator, to show it matches the old computed value.